Game mode checks throughout the code compare Global.Mode against the bare numbers 1 and 2. It is unclear which number means the adventure mode and which means the arena mode, and a mistyped number would go unnoticed. The checks should name the mode they test, and game behaviour should stay exactly as it is.

In HeroStateView the arena flag is hidden when Global.Mode equals 1. Refresh writes AdventureData.Level into the flag text when the mode is 2. The action point button is hidden while ShopView is initialised or the mode is not 1. Other views and BattleControl, TrophyControl and MapView branch on these same literals. The literals carry no meaning, so a reader has to already know that 1 means adventure and 2 means arena. I'm replacing each literal with a named enum value, Mode.Adventure for 1 and Mode.Arena for 2, cast to int. Global.Mode stays an int, so save data and anything else that reads or writes the field are left alone.

The enum values must equal 1 and 2 exactly. If they don't, every check silently flips. I need to convert every comparison and the assignment in ModeView.OpenMode1 together. A search for any remaining Global.Mode comparisons against literals still needs doing. A test should check that (int)Mode.Adventure is 1 and (int)Mode.Arena is 2.